When an order line is converted to the mobile OrderLineModel, several fields come through empty even though the source line has them. These are the destination location and container, item type and name, the tax, shipping and handling costs, and the unit-of-measure abbreviation and name. Mobile clients then show incomplete lines. The converted model should carry these values.

The conversion method builds a new OrderLineModel by passing `this` cast to OrderLineModelBase into the constructor. There is a comment saying not to change that line. It then fills in extra properties in the object initializer: SupplierSku, Description (from ItemDescription), GrandTotalLineCost, and TrackedItems mapped into OrderLineTrackedItem. Properties the initializer doesn't set keep whatever the base constructor gives them. Since ToLocationId, ToContainerId, ItemType, ItemName, TaxCost, ShippingCost, HandlingCost, UomAbbreviation and UomName come out empty, they probably aren't copied by that constructor.

I'll leave the constructor call alone, as the comment asks. I'll add these nine properties to the existing initializer, next to SupplierSku. Putting them in the shared base copy would change every other user of that constructor, which I'd rather not touch. A test should convert a line with every field populated and check that each of these nine values shows up on the result, and that Description and TrackedItems still map as before.